Setting the projection on this backend object just overwrites the field. Other parts of the application are not notified, the change cannot be undone, and it happens without taking the owner's write lock. A projection change should behave like other edits: locked, announced to listeners, and undoable.

Today the `Projection` setter checks `_disposed` and then assigns `_projection` directly. Every other mutating operation I would expect on this object goes through the owner's transaction machinery. This one bypasses it, so nothing records the old value for undo. Views that depend on the projection also never learn it changed, and a concurrent reader could see the switch mid-operation. Firing an event alone would fix the notification but still leave undo and locking out. So I wrap the assignment in a transaction obtained from `_owner.StartAndGetTransaction`. Inside it I take `_owner.WriteLock` and fire `EventHub.EventType.ProjectionChanged` with `false` before the change. Then I call `trans.SaveObjectMemento(this)` so the old state is captured, assign the new value, and fire the event again with `true`.

Ordering matters. The memento must be saved before the assignment so an undo restores the previous projection. If anything throws, including a pre-change listener, I call `_owner.RollbackTransaction()` and rethrow. The disposed check stays first, so a disposed object still throws without opening a transaction.

Tests should pin down several things. Setting a projection produces exactly the before and after notifications. Undoing restores the prior projection. A throwing pre-change listener leaves the value unchanged. A disposed object still throws `ObjectDisposedException`.